Building a form-encoded request body throws whenever one of the parameter values is null. That happens, for example, when the user's key is not set yet because no login or face session exists. The whole request then fails instead of going out. A null value should simply be sent as an empty field.

The loop that joins the parameters into `content` calls `keyValue.Value.ToString()` before passing the result to `HttpUtility.UrlEncode` with `code`. A null value therefore throws a NullReferenceException before that value is encoded. The value is probably already string-typed, so the `ToString()` adds nothing except that failure. Null values are realistic here. One new test clears `user.Key` to mimic the state before any login or face session, and another exercises a login after a failed projector join, so it is worth checking whether these flows pass null fields into this body.

I will drop the `ToString()` on the value in both branches and pass it straight to `UrlEncode`, which returns null for a null string. C# string concatenation treats null as empty, so the pair becomes "name=". The key keeps its `ToString()`, since dictionary keys cannot be null. A test should confirm that a parameter with a null value yields "name=" and does not throw, and that non-null values encode exactly as before.